The nested loops that draw the grid of knot cells use the counter names outerX and outerY. These don't say which axis each loop walks or what each step is. The names should read as grid columns and rows, so the drawing code is easier to follow and maintain.

In the animation drawing, an outer loop runs from 0 to _numberOfCells - 1 and computes cellBaseX from _cellWidth. A nested loop over the same range computes cellBaseY from _cellHeight. The counters are named outerX and outerY. "outer" is misleading, since only the first loop is outer. Both counters really index a cell's column and row within the grid. Renaming them column and row makes the intent plain next to the comment about mirroring the offset around each cell's center.

This is purely a rename. The bounds, the multiplication by cell width and height, and the loop order (columns outside, rows inside) all stay the same. I'm not renaming cellBaseX or cellBaseY, because those are pixel coordinates and the X/Y suffix fits them. The counters are loop-local, so nothing outside the loops needs to change. No test is needed beyond confirming the grid renders identically.